Three faults in skip-list handling need fixing. First, when an existing ignore rule is edited into one that another rule already covers, the edit is refused but the original rule is silently gone from the saved list. Second, the rule dialog accepts a regular-expression pattern that isn't valid, such as "[a-". Third, a file rule whose path is typed after the file type is chosen is not saved as an exact-location rule. Refused edits should leave the list unchanged, bad regexes should be rejected with a message, and file rules should get the chosen location setting.

In IgnoreRuleStore.ReplaceRow, once the search finds no clash or only the row itself, the code calls DeleteRow with saving, then AddRow with reload and save. The comment explains why the delete is saved first: the add reloads the file. The side effect is that when AddRow refuses the new row, for example because another rule like "/srv/share" already covers "/srv/share/sub/a.txt", the delete has already been written and the old row is lost. My fix is to fetch the old row with FindRow(Row.PK, false) before deleting it. If the add fails and an old row existed, I put it back through IgnoreTable.AddRow. I go straight to the table rather than the store's AddRow because the store's version could run the same coverage check and refuse the old row as well. Saving the delete afterward instead of first is not an option, because of the reload the comment describes. If no row had that PK, OldRow is null and there is nothing to restore.

The store test sets up "/srv/share/sub" and then "/srv/share" one second apart. It replaces the first with a path under the second and asserts that Success is false. It then reloads from disk with LoadRows and checks that both folders are still there. Reloading is what matters, since the bug only shows in what was saved.

In the dialog's OK handler, the blank-pattern check already keeps the form open. Nothing checks the regex itself for pattern rules. I add a ValidatePattern check for IgnoreType.Pattern that shows Strings.IsntValidRegEx and returns before _Values.Pattern is assigned. That way a bad expression never reaches the stored rule.

In rbExactLocation_CheckedChanged, an early return skips everything while tbFileOrFolder is blank. When the user picks the File type, the exact-location radio probably gets checked while the path box is still empty. The handler then does nothing, and _Values.FileToIgnoreRule is never set to ExactLocation. Typing the path afterward doesn't raise CheckedChanged again. Recording the choice doesn't depend on a path, so I remove the guard and let the handler always follow the radio state. The path itself is still validated elsewhere when it is entered.

I extend the existing skip-list dialog test to follow the real sequence. After the blank pattern is refused, it switches to the regex option, enters "[a-" and presses OK. The dialog must stay open and a second error must mention the invalid regular expression. Then it chooses File, types "/srv/share/a.txt", raises OnLeave and presses OK. The test asserts exactly two refusals in order, and one saved row with type File, rule ExactLocation and that path. The test name changes to describe the wider behaviour.